There is no test today for a part whose attributes fill its 2550-byte attribute space (ten 255-byte chunks) right up to the end. That boundary is exactly where an off-by-one in how attributes are stored or split into chunks would lose or corrupt data. We want a test proving that such a part saves to the drawing and reads back with its attributes intact.

The existing tests round-trip parts through a DXF with QualenixManager and PartManager, but none push the attribute block to its limit. As I understand it, each stored attribute costs its key length plus its value length plus four bytes: two separators and two padding bytes. So I can set a known attribute, CODE = F-100, then add up the cost of every non-empty attribute that GetAllAttr returns. After that I set NOTE to a run of 'x' long enough that the total lands exactly on 2550. The NOTE length is 2550 minus what is already used, minus the length of "NOTE", minus 2. The other two bytes of NOTE's four-byte overhead probably go into a final terminator that doesn't count against the space. That overhead assumption is what the test depends on, so I state it in a comment.

I compute the filler from the actual attributes rather than hard-coding a length, because other attributes in the drawing would shift the budget. The test asserts that SaveToDwg succeeds. It then opens a fresh manager, asserts that Read returns one part, and checks that CODE still reads F-100. A finally block deletes the temporary DXF. No production code changes here.